In the host, the bankrupt-company window's shares button and the game fair window's second and third game slots and console slot ignore the code's Button.interactable. Users can press buttons the game means to lock. These windows should behave like the engine, where the locked element cannot be clicked.

Today the staff scene part maps only two buttons to elements of their window's UI array: EINSTELLEN in GUI_Personal_Information_Einstellen to Objects[21], and ENTLASSEN in GUI_Personal_Information to Objects[22]. For those two, the element takes over the click and label of the handler's button, which is dropped, so the code's Button.interactable on the element is what the user meets. The bankrupt window (GUI_Bankkrott, AKTIEN) and the fair window (GUI_GameAwards_Games, G2, G3, K1) are not in that table. There the handler's own button stays in place, and whatever the code sets on the array element has no effect on what can be pressed. The cheapest fix is to add these pairs to the same table: GUI_Bankkrott_Objects[0], and GUI_GameAwards_Games_Objects[4], [5] and [7]. A separate mechanism per window would duplicate logic.

I also need to widen the header comment so the table is no longer described as staff-only. I should check that those indices really are the elements the code toggles. A test should open each window in a state where the code disables the element and assert that pressing it does nothing. One such state is probably a low-value NPC, for the shares. A second test should check that the same buttons still work when they are enabled.